The crown-range filter that builds the lobby search string is hard to read. The variable called the minimum holds the upper crown bound, and the one called the maximum holds the lower bound. The parameter name also doesn't describe the range. I want clear names so the filter is easy to maintain, with matchmaking results unchanged.

GetSearchString multiplies the player's Crowns by searchRange.High and adds one. It clamps that to at least 50 and stores the result as minCrowns. It multiplies Crowns by searchRange.Low, subtracts one, and stores that as maxCrowns. The returned filter is "{minCrowns} > C0 AND C0 > {maxCrowns}", so the value named min is really the ceiling and the value named max is the floor. The SQL is correct, but anyone adjusting the bounds would likely swap them by mistake. The parameter is called windowSize, although it is the SearchRange with Low and High.

I am only renaming. windowSize becomes searchRange. spread becomes upperCrowns. The clamped ceiling becomes maxCrowns and the floor becomes minCrowns. The interpolated string swaps names, not values. The arithmetic, the floor of 50 on the upper bound, and the strict comparisons all stay as they are. Because it is a rename, I keep any behavior change out of it. A test should pin the exact filter string for a few crown counts and ranges, including a low crown count where the clamp to 50 applies. That proves the output is byte-for-byte the same before and after.